The UI modules are cluttered with casts that do nothing. Almost every place that loads a background or icon through an image asset item and assigns the result to a texture's mainTexture wraps it in a Texture cast, sometimes with `as` and sometimes with a direct cast. There are a few other redundant conversions too, such as the boss ID passed when showing the constellation boss info. These should read as plain assignments, with no change in behaviour, so the code is easier to read and the inconsistent casting styles stop hiding real type mismatches.

In this file the mall background and the lobby boss/normal backgrounds each assign `TexObject as Texture` to `m_TxBG.mainTexture`, both inside the Load callback and on the already-loaded path. When the room type is StarSignRoom, the boss info call passes `(uint)(m_selectedStarSign != null ? m_selectedStarSign.Config.f_BossID : 0)`. The same patterns appear across many UI files: `as Texture` in some, `(Texture)` in others. There is also `(byte)255` inside a byte setter, and an `(UnityEngine.Object)` cast around a `gameObject` passed to `GameObject.Destroy`.

The wrappers only make sense if `TexObject` has a weaker static type than Texture. It is probably typed as Texture already, so each cast is a no-op, and `as` versus a direct cast makes no difference at run time. I'll confirm that on ImageAssetItem before dropping them. If it were still a plain Object, removing the casts would simply fail to compile, so nothing could break silently. For the boss ID, the cast is redundant if `f_BossID` is already uint: the literal 0 then converts to uint and the ternary yields uint. I still need to check the config field type and the matching ShowUISync parameter. The byte literals and the Destroy argument convert implicitly, so those comparisons and calls mean the same thing without the casts.

I'm touching only the casts. The callbacks, load order, the ReadyShow flag and the late-load behaviour noted for the country emblem all stay as they are. I considered adding a typed helper on the asset item, but a bare assignment is simpler. The check is that the project builds cleanly. Each background and icon should still appear after loading, and the boss info window should get the same ID, including 0 when no star sign is selected.